The card-selection code in the DDZ.UI view fails to compile because it calls the LongWangDou and BoomGo card helpers under the DDZ.UI namespace, and those helpers now live directly under DDZ. Other classes have moved between DDZ, DDZ.UI and DDZ.Table as well. The project needs to build again with every call resolving to the helpers' current namespace, and gameplay must stay the same.

Right now the view computes cardslongcount through DDZ.UI.DDZLongWangDouCardHelper.GetCardsLongCount. It also computes the selected card type through DDZ.UI.DDZBoomGoCardHelper.GetCardType when isBombGoGo is set, and through DDZ.UI.DDZLongWangDouCardHelper.GetCardType in the fallback branch. The helper classes have been regrouped so that they sit under DDZ, not DDZ.UI, so these fully qualified names no longer resolve. The fix is to point each call at DDZ.DDZLongWangDouCardHelper and DDZ.DDZBoomGoCardHelper and leave the arguments and branch logic as they are.

Because this file is inside namespace DDZ.UI, I could drop the prefix. I would rather keep explicit qualification so the call sites stay unambiguous while classes keep moving between DDZ and DDZ.UI. The isBombGoLaizi branch calls a helper whose namespace I should still check against the new layout. The same reshuffle means other files also need their qualifiers updated, for example DDZUIMgr, LobbyMgr, SoundMgr, TableGuide and TableBFGetReward. The check that matters is a clean compile, plus a quick play-through to confirm the card-type results and the long-count effects are unchanged.